The base pressure calculation should give the same pressures whichever way a section's outline is entered. A Rectangle, a Custom outline with the same corners, and a DXF outline with a void bridged into it should not disagree. Slices whose mid-line falls exactly at a vertex's height can come out wrong today. The section bitmap's file path is also built with a hard-coded backslash. It should use whatever directory separator the platform uses.

The slicing loop walks each edge of nextcoord from vertex xStep to xStep + 1 and interpolates an x wherever slice_mid_pt lies between the two y values, A11 and A21. Today both tests are half-open. A descending edge counts a hit when the level equals its start, and an ascending edge counts one when the level equals its end. So a vertex sitting exactly on the slice line can add a point, or two coincident points, depending on which way its neighbouring edges run. Custom and DXF outlines put vertices at the origin and at round heights. Outlines with a void also run a bridge edge out and back, so a vertex at the level can leave arrayPts with extra or coincident points that the later pairing probably mishandles. I will make both comparisons strict, so an edge contributes only when the level lies strictly inside it. Horizontal edges were already skipped, and the division by A21 − A11 stays guarded.

A vertex that the outline passes straight through at exactly slice_mid_pt will now add no point, so the pairing of arrayPts still needs a look for that case. In the bitmap path I will replace the literal "\" with IO.Path.DirectorySeparatorChar in both places, the first build and the Dir loop, so the counter search still matches the file that is written. Tests should pin that a Custom outline equal to the template rectangle reproduces its pressures, that a DXF outline with a central void subtracts the opening, and that the template cases keep their checked values.